Several test classes each carry their own private copy of the same frame-stepping helper, which mimics one SceneManager frame. Some also duplicate startup code or screen-log capture. A new help/demo test would need them again. The scene-driving helpers should live in one place, so every test drives the game the way Program does.

This file has its own private Run(scene, frames, keys). Each frame it sets the held keys, updates KeyManager, and swaps to NextScene after CloseScene when NeedsChangeScene is set. It then updates the scene and calls ScreenFlip. The same body appears word for word in other test classes. One of them also has WithScreenLog, and another has StartLikeProgram. I'm moving all of this into one internal static class with Start, Run, Press and WithScreenLog. Each test file then imports it with `using static`, so call sites like Run(...) stay as they are.

The shared Run clears the held keys with DX.SetHitKeyState() after its loop. Keys therefore no longer stay held between separate Run calls. That behaviour probably doesn't matter here, but the network/match test in this file still needs a look to confirm it never relies on a key staying down across calls. The shared Start also makes the user-data folder and loads the sound setting. The new help test should pin all of this down.